In the suggest territory dialog, the recurring orders whose jobs fail during insertion are tracked internally, but the view has nothing it can bind to in order to show them. We want the dialog to display these failed jobs and keep that display current as errors are recorded, so users can see which orders did not go through.

The view model keeps failures in a private readonly `_jobsWithErrors` field, which is a plain `List<JobAndRecurringOrderInfo>`. A list gives no change notifications, so even if it were exposed, a bound WPF view would only see its contents at bind time and would miss entries added during processing. I'll change the field to an `ObservableCollection<JobAndRecurringOrderInfo>`, the same kind the view model already uses for `InsertionResults` and `SuggestionResults`. Then I'll assign it to a `JobsWithErrors` property in the constructor next to those collections. Because the same instance is always exposed, the property never needs its own change notification. Clearing or adding to `_jobsWithErrors` updates the binding directly.

I still need to declare `JobsWithErrors`, probably with a private setter. I also need to check that existing code only calls members the two types share, such as `Add` and `Clear`. Anything list-only, like `AddRange`, would no longer compile. Additions must also run on the UI thread, because an observable collection raises its events on the calling thread. A test should assert that `JobsWithErrors` is the same instance as the field and that adding a failure raises `CollectionChanged`.